A restore from backup currently brings back the earned reward counters along with the user's settings. The backup file (AppSettings.txt) is a plain file the user can edit, and these counters raise the free limits. After a restore, the counters should no longer be carried over, while the other settings and the key material keep restoring as before.

The backup key lists decide what goes into AppSettings.txt and what comes back on a restore. BackupIntKeys currently holds KeySSTimeout plus eight reward counters: KeyExhausted_WatchedVideoCount, KeyNo_of_times_Increased_Storage_By_Watchvideo, the three KeyWatchVideoUnlocked counts and the three KeyRemainingRewardsToImport counts. Purchase flags already stay out of the backup and come back only from the store. The reward counters also raise the free limits, but they round-trip through a file the user can change. I will treat them like the purchase flags and drop them from the list, leaving only KeySSTimeout. I also need to update the header comment, which currently lists "the earned reward state" among the backed-up items.

I am only narrowing the list, not adding a filter at restore time. Older backups that still contain these keys probably get ignored on restore if the restore walks these same arrays, but I still need to check that. Tests should show that KeySSTimeout still round-trips. They should also show that a restored backup does not set any of the reward counters, even when the backup file contains them.